The waybill search form's test only covers looking up by waybill number. Searching by acceptance time range is untested. We want to know that the range returns just the waybills accepted inside it and shows each one's acceptance time, so regressions in condition search get caught.

The existing test opens the waybill form and searches by number. It expects two rows, with 660000000001 first and typed 普通运单, and then closes. The other search path, by conditions, is never exercised. So a broken time filter, or a missing WRITE_TIME column in the result, would pass unnoticed. I want to extend the same test rather than write a new one. The form and grid are already open, and the seeded waybills probably have acceptance times that differ, which is what makes a range search meaningful.

I set dtpWriteTimeStart to 9:30 and dtpWriteTimeEnd to 10:30 on 2026-01-06. Then I invoke BtnSearchClick through the CarrierInfoManagementTests helpers, the same way other tests reach private handlers. The test should pin three things. There is exactly one row. That row is 660000000002. Its WRITE_TIME is 10:00. I need to confirm the seed data really places that waybill at 10:00 and the other one outside the window. Converting the cell with Convert.ToDateTime avoids depending on how the grid stores the value.